While the mouse is held, the magnifier sets its camera's rect straight from the mouse position in pixels, with y flipped against Screen.height. Camera.rect takes normalized viewport coordinates, so the magnified view ends up far off screen. It should follow the cursor in viewport space.

Today the magnify behaviour reads Input.mousePosition into posx and posy and builds rctWindow as a Rect at (posx, Screen.height - posy) with size 1 by 1. It then assigns that to MagnifyCam.rect. That Rect is in GUI pixel space with y counted from the top. But Camera.rect is a normalized viewport rect with its origin at bottom-left. So any real mouse position puts the camera's viewport far outside the 0..1 range. The fix is to divide x by Screen.width and y by Screen.height. Mouse y already runs from the bottom, so the flip goes away. I could convert with a camera's ScreenToViewportPoint instead, but plain division needs no extra camera reference and keeps the code as small as it is now.

The width and height stay 1. That is out of scope here, though with those values the viewport still runs past the screen edge. The level test should assert the normalized rect, using 250f / Screen.width and 140f / Screen.height, both while the button is held and after release. On release the rect must stay where it was and not follow the later mouse move. The demo program's wording should call it a viewport rect.